When a scanning profile rule that already has a filter is saved, the filter lines that were taken out when the rule was loaded (the W3C folder lines) are lost. Saving should keep those lines at the front of the filter, followed by the rule's other lines.

In the branch where a filter already exists, the code clears `filter.Lines.Lines` and, per its comment, refills it from the local list. That list probably leaves out the lines that were split off on load. So clearing drops those lines for good, and every save removes them from the filter. I want to keep the same Filter object, so I won't swap in a new one.

Before clearing, I copy the leading lines, as many as `Rule.W3CFolders.Count`, into a separate list. After the clear I add them back with `filter.Lines.Add`, so the refill that follows lands behind them. This relies on those lines sitting first in the filter, which I should confirm in the load code. If `W3CFolders` is null, nothing is kept. If the count is greater than the number of lines, every line is kept. A test should save a rule that has W3C folders and check that those lines come first and appear only once.